When the continue dialog closes after a camera was destroyed while it was open, the remaining cameras can get another camera's event mask back. Each camera should regain exactly its own mask so input keeps going to the right UI layers.

Today OnEnable saves a mask only for cameras whose UICamera exists and is not mycam, in the order of the cameras array. OnDisable walks that array again, skips destroyed cameras with continue, and pulls list[index++] only when it reaches a non-mycam UICamera. A destroyed camera that had a saved mask is skipped without consuming its entry. Every later camera then reads its predecessor's mask, and the last saved entry is never used. The skip checks only stay in step while nothing changes between enable and disable.

I want the list to line up one-to-one with the cameras array. OnEnable stores an entry for every camera, using 0 where there is no UICamera. OnDisable reads its entry first, before any skip. A destroyed camera, a missing component, or mycam then uses up only its own slot. The list length then equals the array length, so indexing stays in bounds, probably because OnDisable walks the same captured array. dialogRate, dialogQuit, dialogPlayServices and dialogScript follow the same pattern and need the same fix. dialogQuit and dialogScript also stop the whole restore at the first destroyed camera, and dialogScript re-reads Camera.allCameras. A test should destroy a middle camera while the dialog is open and check that the cameras after it get their own masks back.